When the Contribuições injection has to create a Reg_ sheet that does not exist yet, for example A100, D100 or F100 in a SPED that had none of them, the new sheet gets only the ID_SPED, ID_Registro, ID_Pai and REG headings. Its field columns have no names. These sheets should carry the same layout field headings as sheets built by the editor, so the injected data reads correctly and exports as complete, well-formed lines. The tests should prove this by comparing the exported text exactly.

Today every place in the auditing code that adds a missing Reg_ sheet writes the same four headings in row 1 (ID_SPED, ID_Registro, ID_Pai, REG), bolds the first 30 header cells and moves on. I count four such creation sites. The field values land in columns 5 onward, but nothing names those columns. A sheet that the editor builds from an imported file has the full layout there. So a sheet born during injection is not shaped like the others. Export and anything that reads fields by heading probably work from that header row, and I still need to check exactly how the exporter counts fields. A headerless sheet can then give short or misaligned lines.

The field list already exists. ExtrairCamposDoManual in EditorSpedContribuicao reads the layout file into a dictionary of register code to field names, with the REG name first. I will reuse it rather than hardcode headings per register. A hand-written table would drift from the layout the editor uses, and the four creation sites would each need their own copy. That method is private now, so I will make it internal. I will add one helper next to the existing sheet utilities that takes the sheet and its Reg_ name, removes the four-character prefix, looks up the register and writes fields from index 1 onward into row 1 starting at column 5. If the register is not in the layout, the helper leaves the header as it is now and does not throw. Each creation site calls the helper right after writing REG. The existing bold formatting of row 1 stays the same.

I need to watch the off-by-one. Index 0 is REG, which already sits in column 4, so field c goes to column c + 4. I am also passing no isFiscal argument, so the lookup uses the Contribuições layout. That matches the injector being tested. Any Fiscal path that reuses these creation sites would still need a look.

The theory test for A100, D100 and F100 currently never exercises sheet creation for F100. The fixture workbook already has Reg_F100, and the assertions read individual cells by column index, which pass whatever the header says. I will delete Reg_F100 after import so that all three sheets are created by the injection itself, matching a SPED that has no F100.

What the test should fix in place is the exported text, not cell positions. For each case I will give the exact expected lines, including every empty field and trailing pipe, and compare them against the lines that start at the injected register in the export. That catches missing or extra columns directly. For D100 it also means checking the COFINS child D105 after D101, which the old test skipped.

The earlier assertions that the row sits under the right A010, D010 or F010 parent, and that the line comes between the parent and the block's 990, stay. The per-cell column map and the separate child-cell checks are no longer needed, so the signature narrows to one multi-line string. In the C100 injection test I will also assert that the unit record 0190 for UN appears in the export. That sheet can likewise be created during injection, and it should come out complete.